When a file downloaded under a temporary name is filed into the GED, its type comes from its content (XML or PDF). To make the stored type match, we currently copy the file into a fresh temp directory under the right extension and delete it afterwards. The extra copy and cleanup are wasteful and fragile. Documents should be filed with the type their content shows, straight from the original file.

Today the method works out `type` from `TypeDuContenu(fichier)`, falling back to the extension. When that type differs from the file's own extension, it makes a random directory under the temp path and copies the file there with the right extension. It then calls `ajouteDocument` with that path in `ParCopie` mode and deletes the copy in a `finally`. The copy exists only because `ajouteDocument` took `sType` from `Path.GetExtension(cheminFichier)` and ignored the `sType` already set on `oDocument`. The cleanup deletes the file but leaves the random directory behind, so every call with a mismatched extension leaks a temp folder. It also duplicates the file's bytes once more, on top of the copy that `ParCopie` probably makes anyway.

The cleaner fix is in `ajouteDocument`: it should prefer `document.oDocument?.sType` and fall back to the extension only when no type is given, the same way `sNom` already falls back. With that in place, this method can pass `fichier.FullName` directly and drop the copy and the try/finally. Other callers that leave `oDocument` or its `sType` null keep the extension-based behaviour. Whether any caller sets an `sType` that disagrees with the file and relies on the extension winning still needs a look. A test should file a PDF or XML saved under a temporary extension and check that the stored `sType` comes from the content, that no temp file or directory is left, and that a document without `oDocument` still takes its type from the extension.